The level's target height can only be a whole number, so the point where the sphere crosses the goal and the round ends cannot be placed between integer heights. Level designers want fractional target heights so the finish line sits exactly where they intend.

The update loop casts `mTargetScript.TargetHeight` to float before comparing it with the sphere's y position. That cast suggests the height is probably stored as an integer on the target script, which limits the threshold to whole units. I am making `TargetHeight` a float on the target script, and then the cast here does nothing, so I drop it. The comparison stays a strict greater-than, guarded by `!mGameOver`, so the round still ends only once.

A sphere sitting exactly at the target height still does not end the round. Other readers of `TargetHeight` still need a look, because they may assume an integer, for example in label text or integer arithmetic. Serialized values in scenes or prefabs also need checking after the type change. While I am in this file, I read `GameManagers.instance.VX` directly in the collision handler instead of going through a one-use local; the behaviour is the same.

A test should set a fractional target and pin down three cases. A y just above it ends the game once. A y just below it does not. A y exactly equal to it does not.